The test suite does not check what happens when the user clicks the close button on the main panel. Closing should end the panel's UI thread and dispose any report windows it opened. A regression here would leave windows or threads running.

The existing test classes use fixtures such as Pannello and ServerFixture to drive the panel through helpers like Clic, Periodo and Finestra. None of them covers exit. I want a test that opens a statistics window by clicking "tskComposizioneVendite" and picking a month period with "rdbMese". It then grabs the FrmTabStatUnic instance, clicks "tskChiudi", and checks two things: the panel's UI thread terminates, and the child form ends up disposed.

The panel probably runs on its own thread, and that thread is not exposed publicly. So I reach it with Pannello.Campo, reading the private "ui" field, and wait on it with Join bounded at 10000 ms. Disposal of the child form may happen asynchronously. I therefore poll IsDisposed for up to ten seconds, sleeping between checks, rather than asserting right away. The new class gets its own IClassFixture<Pannello> instance, probably because closing the panel would break other tests that share that fixture.